The generated JSON table loaders repeat an explicit `(object)` cast on values that are already typed as `object`. It appears in every getter, for example `GetLeagueRewardID`, `GetLeagueID`, `GetMinRank`, `GetMaxRank` and `GetRewardChestID`, and in the loader subclasses that fill the table data structs. The cast is noise: IDEs flag it as redundant, and it clutters generated code that people still read and review. The loaders should drop it while keeping exactly the same conversion behaviour.

Each getter in the generated loader reads a value out of a `Dictionary<string, object>` entry into `ret`. It returns -1 if that value is null. Otherwise it calls `Convert.ChangeType((object)ret, typeof(int))` and unboxes the result. The dictionary indexer already yields `object`, and `ret` is assigned from it, so the extra `(object)` cast probably does nothing: it passes the same reference to the same `ChangeType(object, Type)` overload. Dropping it compiles to the same call. Null handling, the -1, `false` and `string.Empty` fallbacks, and the conversion semantics all stay exactly as they are. Only the text gets cleaner.

The pattern comes from a shared code template. The same cast shows up in the league, ingame map and ingame reward loaders, in both the getter base classes and the `Load`-style subclasses that use `tmp_dict[...]`. So I'll apply the same edit everywhere the template is used. I'll also need to check the generator template itself so regenerated files don't bring the cast back. The only edge case worth confirming is that `ret` really is declared as `object` in every getter. If any getter typed it more narrowly, removing the cast would still not change which overload is chosen. A test can load a small JSON table and confirm that each getter returns the same ints, bools and strings as before. It should also confirm that a missing or null field still yields the default fallback value.